The rule that decides whether a póliza's status counts as "already annulled" is currently one fixed rule shared by every caller. Other places need to interpret that status differently, while this póliza list should keep deciding, as it does today, whether annulment is allowed for the focused row.

The handler reads Estatus, Origen and Modulo from the focused row of _vista. It sets yaAnulada from PolizaAnulacionPlan.EstaAnulada(estatus), with esContraAsiento and esCierre next to it, and probably uses all three to block annulling again. EstaAnulada takes only the status text today, so every caller gets the same answer. Another caller needs a variant of that rule, so the helper is gaining a boolean argument that picks which interpretation applies.

I make the argument explicit at every call site instead of giving it a default value. That way no caller silently picks up a meaning it did not choose. Here I pass false, which I expect keeps this screen's current result, but I still need to confirm that false selects the old rule. The other callers of EstaAnulada also need a look so each one passes the right flag. Tests should pin down both flag values against the same status strings. They should include empty and whitespace-only status, since the value is trimmed and defaults to an empty string when the cell is null.